The register map's field for the first ramp point is called Ramp_FirsPoint, a misspelling of "First". The typo spreads into every caller, the ramp page, the tests and the doc comments. It makes the name harder to search for and reads as an error. The field should carry the correct spelling everywhere, with the register address and behaviour unchanged.

The register map declares Ramp_FirsPoint as an int at register 311, taking two registers. Each ramp point occupies four registers: two for Time, then two for Level. The ramp page writes point i at Ramp_FirsPoint.Register plus i times num_register_for_point. When reading back, it starts at Ramp_FirsPoint and reads 40 registers. The name itself is simply misspelled. Nothing about the layout is wrong, so this is purely a rename to Ramp_FirstPoint.

I am renaming the field outright rather than keeping an alias under the old name. The old name has no value worth preserving, and an alias would keep the typo alive. Because the field is a public static readonly member, every reference has to move with it: the page's write loop, the read-back path, its explanatory comment, the map's own doc comments (including the one describing the ramp block starting at 293), and the test helpers that set and read points. Other files probably reference it too, and the compiler will flag any I miss. The register value 311 and the offset arithmetic stay exactly as they are. The existing ramp tests, which set and read points through the renamed field, should pass unchanged as proof that nothing moved.